The table data types this portrait icon uses (equipment grade, LDColor and character costume rows) are no longer reached through the Rowdata namespace. They are now reached directly through RowDataContainer, as the other UI panels already do. Common_IconSimple still imports Rowdata and spells every type as Rowdata.RowDataContainer, so it no longer builds against the current table layer. It needs to compile again and keep drawing the square character icon with its grade-coloured background in both Set overloads.

Common_IconSimple has two Set overloads. The WELVAVEX.Character overload looks up an Equipment_Grade row from charInfo.itemAdvance, takes its BGColor to fetch an LDColor row, and takes the default costume for charInfo.charGrp. The other overload takes LDColor 1 and a costume picked by group index and costume ID. Every declared type carries the full Rowdata.RowDataContainer prefix, and the file also has a using Rowdata directive. The table layer now exposes these as RowDataContainer.X. The other panels refer to them that way, and the network manager imports RowDataContainer directly. The old prefix probably no longer resolves, and the using directive would fail as well.

The smallest fix is to drop the using Rowdata line and shorten each declaration to RowDataContainer.Equipment_Grade.DataSegment, RowDataContainer.LDColor.DataSegment and RowDataContainer.CharacterCostume.DataSegment. I could add a using RowDataContainer and write the bare type names. I'd rather keep the qualified form that HeroesBattleList and SpiritSanctumMapPanel use, so the call sites read the same across the UI. The TableManager calls, the SetIcon call and Util.GetLDColor stay as they are. This is a rename only, with no change in behaviour.

Other callers also move to new enum arguments, such as MONSTER_GRADE, DUNGEON_TYPE, DAILY_STAGE_TYPE and CATEGORY_TYPE, and to int instead of uint goods indices. This file passes plain ints and fields, though, so probably nothing else here needs to change. The signatures of GetLDColorByID and GetCharacterCostumeByCostumeID still need a look. A check should confirm that the project compiles. It should also confirm that both overloads still set the square icon and apply the grade colour, with LDColor 1 in the group-index case.